The scene builders are messy in two places. SubwayLine looks up the camera by a hard-coded path under the scene root and adds a SceneCamera to it as a side effect. That means a scene without a subway has no SceneCamera, even though other tests (the ambience ones, for example) depend on the camera. The Portal hint is also built in a hard-to-read, inside-out way. I want every scene camera to have its SceneCamera from the start, and the portal-building code to read clearly.

Right now SubwayLine does `parent.root.Find("Contents/CameraController/Camera")` and adds a SceneCamera if there isn't one already. So the camera component only exists when a subway happens to be built, and the builder also relies on a path string for the scene hierarchy. The root cause is that the wrong builder owns this. The scene setup that creates the Camera object should add SceneCamera right next to the Camera component, and the subway builder should stop touching the camera. I'm not keeping a guarded add in SubwayLine as a fallback. Once the base scene always adds SceneCamera, the guarded add would never fire. So I remove those lines entirely instead of leaving the guard in place.

The Portal hint is built as `Art.Child(Art.Child(...))`, and Hint is reached through `shape.transform.parent`. I'll split that up: create the hint object, add Hint to it, then create Shape under it. The hierarchy and components stay the same, and I'll update the comment to say that the hint sits at the disappear side and that the element releases at frame 5.

Tests should check that the subway scenes still ride from stop to stop with the camera behaving as before. Tests without a subway, such as the car tests that depend on the camera and the ambience checks, should also run, which now works because SceneCamera is always present. The portal tests should still pass unchanged.